The desktop app's About screen has no end-to-end test. Nothing checks that it reports the driver and product versions, lists third-party copyright notices, and lets a user open one notice's licence details and go back. We want a test covering that flow so regressions in the About and licensing information get caught.

The existing test class launches DesktopApp inside a using block and inspects view models reached from app.Main. The nearby test restores a registry value in a finally block. Nothing yet touches Main.AboutViewModel. I'll add one Fact that casts it to AboutViewModel and expects SelectedContent to start as AboutApplicationViewModel. I'll assert DriverVersion equals "19.5.0.1000", which is probably the mocked driver's reported version and needs confirming. ProductVersion varies by build, so I'll only check that it is four dot-separated numbers.

For the licences, I'll pick the Autofac entry from CopyrightNotices by FullName using Single. That also fails if the entry is duplicated. I'll use StartsWith "6.5.0" on its Version so a revision suffix doesn't break it. Then I'll execute ShowLicenceDetailsCommand with that notice and check SelectedContent becomes a LicenceDetailsViewModel named "Autofac". Executing BackCommand should return to the application view. The test only needs a using for RstViewModels.About and no production changes, though Single may need System.Linq in scope.